Three problems in the metadata editor need fixing. Clearing the file list while some rows are selected and a cell is current can fail instead of emptying the grid cleanly. A find-and-replace that matches nothing still marks every targeted document as modified, so unchanged files look edited and may be saved for no reason. Double-clicking a row opens the PDF only when the click lands on the cell's text, not anywhere in the cell. Clearing should always work, only real value changes should count as edits, and a double-click anywhere in a cell should open the file.

The grid's selection handler takes the first selected row's DataBoundItem, casts it to DocumentDescription, and uses d.props without checking for null. Only the cell branch checks. When the list is cleared with rows selected and a current cell in a later row, the selection change probably fires while the bound item is already gone, so d is null and the handler throws. I'll wrap the property-grid assignment and ShowInfoPanels in a null check. I'd rather do that than reorder the clear logic, because any other path that leaves a selected row without a bound item would hit the same fault.

In the document class, the Title, Author, Subject and Keywords setters set modified = true on every assignment. Replace probably writes each checked field back whether or not the text changed, so a search for a string that is not there still flags every document. I'll have each setter OR in a comparison of the old value against the new one before assigning. Using |= matters: setting a field back to the value it already has must not clear a flag that an earlier real edit set. Putting the fix in the setters, not in the replace code, also covers grid edits and any other caller that writes an unchanged value.

The designer hooks the double-click handler to CellContentDoubleClick, which fires only over the cell's content. I'll hook the same handler, dataGridView1_CellContentDoubleClick, to CellDoubleClick and keep its name. The tests need to check these behaviours end to end. The clear test should load three files, make row 2's second cell current, select rows 0 and 1, then clear and expect an empty list and the "0 file(s) loaded, 0 file(s) selected" status. The replace test should first run a replace for "zzz" with all four fields checked and assert that no document is Modified. The help/open test should raise the grid's protected OnCellDoubleClick through reflection, not call the handler directly, so the event wiring itself is tested.